The field that holds the XML node a control is currently bound to is named `q`. It is assigned in `Update`, cloned and compared in the change-detection path, and passed to `SyncWithObserverInner` and `m_oObserver.Notify`. A single letter says nothing about what the field holds, and it breaks the `m_`-prefixed naming the rest of the class uses, such as `m_oObserver` and `m_nCookie`. The field should get a descriptive, convention-following name, and behaviour should stay exactly the same.

Right now `Update` stores the incoming `XmlNode` in `this.q` before calling `CheckClearAndLoadXml`. The change-detection path clones `q`, runs a dry run against the clone, and compares the two `OuterXml` strings with `EqualIgnoreNewlines`. Only if they differ does it call `SyncWithObserverInner(q)` and then `m_oObserver.Notify(q, false, m_nCookie, null)`. Nothing is wrong with the logic. The problem is that `q` gives a reader no clue that it is the live node being edited, and it sits among `m_`-prefixed members. I'm renaming it to `m_xnCurrent`: the `m_` prefix marks a member and `xn` matches the local `xnCloned` and the `xn` parameter. A full rename is better than adding a comment, because the meaningful name then shows up at every use site.

This is purely mechanical, so every reference has to move together or the build breaks. That covers the declaration, the assignment in `Update`, the clone, the comparison, the sync call and the notify call. Derived controls touch the field too. `UC_application`'s constructor resets it to null, and other subclasses probably do something similar, so I'll search the whole project for remaining uses of `q` as a member. A bare `q` may also appear as an unrelated local, and that one must not be renamed. Unrelated designer renames such as `radioButtonAditi` ride along and need the same care. No test should change its result. The existing path that detects a modification and notifies the observer once, and skips notifying when the XML is unchanged, is what should be pinned down.